The screen-format code that picks between tablet, wide and ultra-wide layouts is hard to read. The aspect ratio sits in a variable called `num`, and each layout method copies `objects` into a throwaway `array` before looping over it. I want these cleaned up so the aspect logic and the loops read clearly. Which layout gets chosen, and which objects are toggled, must not change.

Right now the start-up logic divides `Screen.width` by `Screen.height`, casting both to float, and stores the result in `num`. It then compares that value against 1.3333334f, 1.7777778f and 2.3333333f to call `SetTablet`, `SetWide` or, by falling through, `SetUltraWide`. The comment above explains the bands, but the name `num` hides what the value is, so I'm renaming it `aspect`. Casting only the width is enough, because the division is then done in float. The result is identical, so the inclusive lower bounds and exclusive upper bounds stay as they are. Under 4:3 and at 2.3333333f or above still ends in ultra-wide.

Each of the three Set methods first assigns `objects` to a local `ObjectsHolder[] array` and then iterates it. That local adds nothing, since foreach over the field does the same thing. I'm looping directly over `objects` and leaving the loop bodies, with their null checks on `tablet` and the others, untouched. The same cleanup applies to `SelectorEnabler.Activate`, where the loop variable becomes `go`. This is purely cosmetic, so nothing behavioural needs new tests. A quick check that screens at exactly 4:3 and exactly 16:9 still land in tablet and wide respectively would confirm the boundaries survived the rename.